Workflow activities create reminders with a scattered mix of initial statuses: NotStarted, NEW, Open, Active, Approved. Handled-state checks also use Active and Inactive. A new reminder should start out unhandled everywhere, so its status means the same thing whichever activity created it.

Right now the cancel reminder in this activity is built with ReminderStatus.NotStarted. Elsewhere, other activities pass NEW, Open, Active or Approved to the same ReminderInfo constructor for what is really the same situation: a fresh reminder nobody has acted on yet. The status-behaviour logic checks for Inactive to mean handled and Active to mean unhandled. So whether IgnoreIfHandled or ChangeToUnhandled fires probably depends on which activity created the reminder. The fix is to settle on the two meaningful states, Unhandled and Handled, and use Unhandled for every freshly built reminder. Here that means the cancel reminder for Users[0].

Remapping values at each call site or in the data layer would only hide the mismatch, so I'm not doing that. The other activities have to change alongside this one. So do the stale-reminder placeholder and the IgnoreIfHandled and ChangeToUnhandled comparisons. The enum definition and any persisted or consuming code still need a look. A test should pin down that each activity issues reminders with Unhandled, and that IgnoreIfHandled closes only on Handled.